Two model instances deserialized from identical JSON, including the same unknown fields, never compare equal, and their hash codes rarely match, because the extra fields are compared by object identity. Equality and hashing across all vSphere model classes should reflect the actual content of those unknown fields.

Today `Equals` in these models finishes with `AdditionalProperties == input.AdditionalProperties`. `AdditionalProperties` is an ExpandoObject, so this is a reference comparison. Most of the old comments in `GetHashCode` say it is consistent, and it is. But it means two separately deserialized objects carrying the same extra fields are unequal. That also breaks dictionary lookups and set deduplication for any model that has unknown data.

I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which compares content and handles nulls on either side. I will hash with `JToken.EqualityComparer.GetHashCode`, so the hash agrees with deep equality. I will drop the comments that describe the reference behaviour. Deep-comparing the ExpandoObject would need custom recursion, so using the raw JSON data is simpler.

The `AdditionalProperties != null` guard still wraps the hash step. The comparer's handling of a null `_jsonExtensionData` probably needs a look. The same edit repeats across every model class. Tests should cover three things:
- Two instances from identical JSON with extra fields are equal and share a hash.
- Instances whose extra fields differ are unequal.
- Instances with no extra fields still compare equal.